League matches go wrong in two ways. If I reopen a league match that is already under way, the screen does not pick up where the match stands. It should open on the current score and target, without the toss again, and then carry on with the server's next event. Also, when my team plays away, the wrong side is sent in to bat after the toss, so the figures and the result shown are off. Both sides of a fixture should see the same innings. A live fixture should only offer Play if it involves my team.

Today `getLeagueMatchData` loads `matches/view`, calls `matches/play` when the server has no event yet, and then polls `matches/getNextEvent` starting from a fresh `MatchEvent`. That event's id is probably 0, so a match that is already running is asked for from the beginning. Any events the view already holds are never used, and the screen does not open on the match as it stands. I want the view's events replayed into `league_match_data` before polling starts. Polling should then continue from the last of them.

The replay should not animate. `renderEvent` always passes true to the league handlers, so I'll give it a `to_be_simulated` parameter that defaults to true. The toss, pre-over, run and wicket handlers then receive it. Past events go through with false, and live events keep the current behaviour. The toss handler needs an else branch for the non-simulated path, so the toss panel is hidden instead of being tweened. `MatchUIController` only starts on the frame after its panel is shown, so the client has to yield once before replaying.

The view also carries innings figures. If I replay events on top of them, runs and balls are counted twice. The events are the single source, so I reset `first_innings` and `second_innings` to new innings, both numbered 1, before replaying. The second innings becomes number 2 when it starts. The other option is to trust the view's figures and skip past events, but then the batsmen, bowler and target would never be set up.

The toss handler has a separate bug. It passes `initializeMatch` true exactly when the user's team bats, but `initializeMatch` takes whether the home side bats. That is the same thing only when the user is at home. Rather than fix the four branches one by one, I'll compute the flag once after the messages. The home side bats when the toss winner being `home_team_id` matches the choice being Bat. The messages and `home_team_bat_first` stay keyed to the user's team. Because the screen always shows the user's side against its opponent, the fixture list should hide Play on a live match between two other teams. Startable matches keep it.

The existing end-to-end test should become a theory over the user's team being HOME or AWAY. Whichever side the user is on, HOME must bat first with 11 for 1, and AWAY must reply with 7 off 2 balls. The result label should read VICTORY or DEFEAT, and Continue should still return to MainScene. Both that test and a new one need the event list and the play-out checks, so I'll pull them into a shared event builder and a helper. The helper serves `getNextEvent` from a given index and checks the result text, that the last request is for 113, and the innings figures.

The new test serves a view holding the first twelve events, up to the first ball of the chase. Since events exist, no `matches/play` should be sent, and the second request should be `getNextEvent/111`. Before any further event arrives, the screen should show 11-1 and 6-0 with "TARGET\n12", and the toss panel should be hidden. The match should then finish exactly like one watched from the start.